When the example triggers a "ghostgirl" death, it currently just calls the collision handler on the DressGirlAI. The girl is probably not chasing anyone at that moment, so the collision may not kill the player. The ghost girl kill should work reliably, like the other enemies in the example.

The switch on the enemy name sends each case to that enemy's kill or grab method: KillPlayerClientRpc for the jester and the dog, and GrabPlayerServerRpc for the giant. The ghostgirl case is the odd one out. It only finds a DressGirlAI and calls OnCollideWithPlayer with the player's Collider. That handler most likely checks whether the girl is currently hunting the colliding player. Unless she has already picked a target, the call probably does nothing and no blood effect appears.

I don't want to rewrite her kill logic or duplicate it here. Instead I'll first call ChasePlayerClientRpc(id) so she targets this player, then pass the same collider to OnCollideWithPlayer. That needs a local variable for the girl so FindObjectOfType runs once, and the case becomes a multi-line block ending in break.

I still need to confirm that the chase RPC sets her target synchronously, because the collision check comes right after it. If no DressGirlAI exists, the call throws, but the other cases have the same problem. A test should spawn the girl, run the ghostgirl command, and check that the target player dies.